The TreeMap legend code uses local names that do not follow the C# conventions the rest of the component uses, and some are misspelled or say nothing. Examples are startLocation_X and startLocation_Y, gradient_param, page_left, page_right and page_text, inItColorValue, and a parameter spelled elemetID. This makes the legend layout, gradient and paging code harder to read and review, and it sets off style analyzers. The legend code should use clear camelCase names that say what each value holds. Rendering, paging and layout must behave exactly as they do now.

This legend file has a handful of locals whose names break the camelCase pattern used around them. When the legend bounds are computed, the first item's origin goes into startLocation_X and startLocation_Y. At the last item, those two feed legendWidth and legendHeight. Afterwards they become the X and Y of legendItemRect. In the gradient path, a GradientBounds instance is called gradient_param. The paging render block copies pagingInfo.LeftPage, RightPage and PageText into page_left, page_right and page_text. The drill-down color code reads ColorValuePath into inItColorValue, whose capitals are unclear. ChangeNextPage takes a parameter misspelled as elemetID. None of this is a bug, but each name slows a reader and draws analyzer warnings.

The cause is plain naming drift, so the fix is a pure rename. The new names are startLocationX and startLocationY, gradientBounds, leftPage, rightPage and pageText, initialColorValue, and elementId. I pick names that describe the content, not just strip underscores. For example, gradient_param holds a GradientBounds object, so gradientBounds says more than gradientParam.

I could also pull the long ternaries for legendItemWidth and legendItemHeight into helpers, or fold the paging attribute code into smaller methods. I am not doing either. Restructuring would mix behavioral risk into what should be a zero-risk cleanup. I also leave the render-tree sequence numbers in the builder code alone, because Blazor diffing depends on them.

There are a few edge cases to check. In the gradient block, the code assigns both this.gradientElement (a list) and a local called gradientElement. The renamed local must not collide with either one, and gradientBounds does not. In the paging block, the new local names must not shadow any fields or parameters, since the code also reads this.pagingInfo directly. ChangeNextPage is internal, but callers may still pass the argument by name. I still need to confirm that no caller uses the named argument elemetID, because that would stop compiling. The LegendPageInfo initializer and the Rect initializer only read the renamed values, so once every use is updated there is nothing more to change.

The same cleanup should happen in the neighbouring TreeMap files. That means botEventArgs in the drill-down property update, obj in the char-size deserialization, and image1 in PDF export. It also covers the misspelled strheight and avheight in GetContainerSize, the ar/br/cr channel names in color interpolation, type1 and type2 in the squarified layout, and ss in label trimming. That way the component is consistent as a whole and not in one file only.

The existing rendering tests are the right check, because the rendered output should not change at all. A test should pin down three things. First, legendItemRect keeps the same X, Y, Width and Height for horizontal and vertical orientations. Second, ChangeNextPage still advances on an id containing "_Right_Page", goes back otherwise, and stays within 0 and pageCollection.Count - 1. Third, the paging rect and text attributes render with the same ids and coordinates. A clean build with no new analyzer warnings is the other acceptance check.